The daily bonus script has two misspelled names that make it harder to read and search. The local in GetDaysPassed that holds the time left until the bonus period ends is called `resistTimeSpan`, which does not describe what it holds. The private helper that clears the saved start and end dates after a bonus is handed out is called `ManagingTasksAfterBonusDispended`, where "Dispended" should be "Dispensed". Both names should say what they mean. Nothing about how the daily bonus behaves should change, including coins awarded, day progression, animations and stored preferences.

GetDaysPassed takes `endDate`, subtracts the current time and keeps the result in `resistTimeSpan`. When `TotalSeconds` is below zero the period has ended, and the code then checks whether today is the day after `startDate` so it can clear `isDailyBonusDispensed`. The value is the time remaining before `endDate`, so `remainingTimeSpan` is the accurate name. It is a local used only for that one comparison, so renaming it has no effect beyond the method.

The helper `ManagingTasksAfterBonusDispended` starts by deleting the "DateInitialized_End" and "DateInitialized_Start" keys from PlayerPrefs. The switch over "Day1" through the fifth day calls it right after `AddDailyBonusToFinalCoins` in each case. The name is a misspelling of "Dispensed", which is what the rest of the class already uses in `isDailyBonusDispensed` and `coinsDispensedAnimation`. Renaming it to `ManagingTasksAfterBonusDispensed` keeps the naming consistent, so searching for "Dispensed" finds every related piece.

I'm renaming rather than adding a correctly spelled wrapper that forwards to the old name. A wrapper would leave both spellings in place and the misspelling would never go away. The method has no access modifier, so it is private in C#, and only this class can call it. I still need to change every call in the switch, and the five day cases are the ones I know about. The string literals passed to PlayerPrefs.DeleteKey stay exactly as they are. Renaming a storage key would lose saved state for existing players, and that is a separate decision from fixing identifier names.

One edge case needs checking. Unity can reach methods by name through strings, for example with SendMessage, Invoke, or UI event bindings stored in scenes. The helper is called directly here, but I should search the project for the string "ManagingTasksAfterBonusDispended" to make sure nothing refers to it that way. Such a reference would only fail at runtime, not at compile time, after the rename. I'll also leave other odd spellings outside this scope alone, such as the `daiyBonusDayCount` field on PlayerPrefStats, because it lives on another class and it is unclear what depends on it.

Behaviour should not change at all, so a test should confirm that. After the bonus for any day is claimed, both DateInitialized keys are deleted, the coin total goes up by the configured bonus, and DayCount moves to the next day. In GetDaysPassed, when `endDate` is in the past and today is the day after `startDate`, `isDailyBonusDispensed` is still reset to false. A successful compile proves every direct call site was updated.